The class that handles offline ("restless") earnings has several misspelled or misleading names: a minutes counter and a per-minute save routine both spell "minute" wrong, and a spinner-reset routine has "Coin" misspelled. A vague local holds the saved exit time, and a public method called Average actually returns an integer fifth of the summed upgrade prices. These names make the code hard to read and search. I'd like them corrected so each name says what it holds or does, with no change to how offline earnings, exit-time saving or the spinner behave.

Today the manager reads the saved exit time into a local called temp. If it is non-zero, it works out how many whole minutes passed into minutsElapsed and schedules ShowOfflinePanel when that is positive. It also starts a repeating call to SaveTimeEachMinut every 60 seconds, after a 1-second delay. Coins for the panel are the restless multiplier times minutsElapsed, capped at maxEarnedCoins. Elsewhere, a public Average sums the speed, grease and restless upgrade prices. The nearby comment says it gives an integer fifth, so 750 gives 150. The spinner is freed through CloseGetCionAfterSomeTime, which is invoked 0.1 seconds after coins are granted.

None of this is a logic fault. The problem is naming. "Minut" and "Cion" are typos that defeat searching. temp says nothing about holding a binary-encoded exit time. Average is actively misleading, because a reader expects a mean of three prices, which would be a third, not a fifth of their sum. I'm renaming these to minutesElapsed, savedExitTime, SaveTimeEachMinute, CloseGetCoinAfterSomeTime and FifthOfPrices. That last name matches what the comment at the call site already describes.

The real risk is that two of these methods are reached only by string, through Invoke and InvokeRepeating. The compiler won't notice if a method is renamed and its string is not. At runtime Unity would just fail to find the method and never call it. The exit time would then stop being saved each minute, and SpinnerControl.isFree would never be set back to true after collecting coins. So every string naming SaveTimeEachMinute and CloseGetCoinAfterSomeTime has to change together with the declaration. That means the one InvokeRepeating and both Invoke calls for the spinner reset. The ShowOfflinePanel string is untouched because that method keeps its name.

A sturdier option exists: pass nameof(...) instead of literal strings, so future renames are checked at compile time. I'm leaving that out and keeping the existing string style. I want this to be a pure rename with nothing else mixed in, and every other Invoke in the class already uses literals. Switching to nameof is a reasonable follow-up on its own.

FifthOfPrices is public, so other scripts could have called Average. I still need to search the project for Average and for any SendMessage, Invoke or inspector wiring that names these methods. A method returning int probably can't be bound as a persistent UI event, but I'll confirm rather than assume. The fields and locals are private, so their renames stay inside this class. I also keep the arithmetic exactly as it is, including the truncating cast to int for minutes and the zero check on the saved exit time, so first launch and a clock set backwards behave as before.

To pin this down, a play-mode test should seed a saved exit time a few minutes in the past and check that the offline panel still appears. It should also check that the stored exit time is rewritten shortly after start, which proves the repeating invoke resolves. A second check should confirm that SpinnerControl.isFree becomes true about 0.1 seconds after a coin grant. A plain unit check can confirm that FifthOfPrices returns the same value the old method did for known prices, such as 150 when they sum to 750.